The guard tower (Dott) flow is only checked up to the point where a floor's battle starts. Nothing confirms that a floor's detail shows the enemy it holds and the gold it pays. Nothing confirms that the battle can be fought to its end, that the result is reported to the server, or that the tower's win screen shows the glory the server grants. Those are the parts a player actually sees. Extend the tower scenario so that it covers the floor detail and a full fight through to the win screen.

Today the Dott test seeds floor 101 as a wave-4 enemy on Battle_Scene_500. Its form is led by hero 1 with show_type 2, and the stage row has no reward_gold. The test opens the tower and checks the tries and the rank list. It then presses the fight button, checks the formation's level label, and stops once StageMgr reports eStageBattle with the right stage type and StageID. No floor detail is opened and no battle outcome is awaited, so the result path and the win screen go unexercised.

The floor detail first. Clicking Unit1 on the tower's right anchor should raise eDottEnemyDetailFrame. Its TowerEnemyInfo should list the floor's form enemies with their level and the floor's gold reward. To make those values distinguishable, the form should be led by a different hero, 2 with card 1002, at level 3. The stage should carry reward_gold 300. The form's show_type moves to 1, which is probably how the detail decides to list the unit as a card, though that still needs a look. Card 1002 needs rows in all_cards_info and card_info so the square card can be built. The detail's enemy slots come from DottEnemyDetailMono.enemys, five of them. The engine host's art-lack handling therefore needs to know that row ends at "enemys5", just as it already does for tab buttons and result missions.

The fight to its end. I do not want to force a result. I would rather let the real battle run, which means the roles must be able to fight and one side must clearly win. I give role 1, the player's hero, large stats: hp 2000 and ph_atk 120. I add role 2, the imp, as a weak enemy with hp 600 and ph_atk 5. Both get the movement, attack-speed, scope and search values a brain needs, plus skill 1, which therefore needs a skill_info row. The glory entry reply also gains the player's card state (hp and energy for card 1). The tower probably carries card health between floors and would otherwise start the card with nothing. A canned gloryEnd reply with rewardGold 300 and rewardGlory 7 lets the win screen show a known number.

What else to watch: the battle may take many frames, so the wait for eBattleWinDott gets a generous 60 rather than the 5 used for plain frames. I also move the button presses onto run.Click rather than run.Host.Click for the fight and the new clicks, in line with the other steps that go through the run helper.

The assertions should pin down several things. The detail shows "3" on the enemy card's LV_num and "300" on the gold square. The detail can be closed through eCloseDottEnemyDetail before fighting. The battle still starts as floor 101 of type eDott and then reaches the tower's win frame. The outgoing gloryEnd starts with gloryStageID 101 and result 1. I only match that prefix, because the remaining fields probably depend on how the fight played out. Finally, the win screen's honour-money label reads "7", taken from the reply rather than computed locally.

One edge is worth keeping in mind. If the weak enemy ever wins or the battle stalls, the wait for the win frame times out rather than failing with a clear message. The stat gap should keep that from happening, but if it does, the time limit is the first thing to check.